The maintenance test that checks an unfinished configuration attempt's intent is taken up does not really prove it. The journalled intent matches the choice already recorded, so the assertion would pass even if the intent were ignored. The test should fail if Prepare falls back to the recorded choice instead of the attempt's intent.

Just before this step, Apply is refused with "configuration_result", and the recorded choice is probably left off at that point. I then journal an "applying" attempt for "AutoCADLTBundle" with intent false and assert that Prepare yields AutoLoadEnabled false. That is the same value Prepare would return if it ignored the journal and read the recorded choice. So the check is vacuous. Only an intent that differs from the recorded choice shows that the unfinished attempt settles the value.

I flip that attempt's intent to true and assert true. I also add a short comment saying why: the refused run left the choice off, and the attempt wants it on. The second attempt, "recovery-required" for "AutoCADLTUserStartup", must still disagree with the first, or the "configuration_intent_ambiguous" assertion would lose its point. So its intent becomes false. The later cases, where the directories are cleared and an unknown kind or state is journalled, stay as they are.